The engineer profile update page uses a "Success" title for its password-mismatch and exception alerts, which misleads users. It also hardcodes the service host in its update URL. Failures should be titled as errors, and the request should use the app's shared base address.

When the password and confirm password differ, `enggProfileUpdate` shows an alert titled "Success" before returning. The catch block also shows the exception message under a "Success" title. A user who reads only the title would think the update went through. The fix is to title both alerts "Error" and keep the message text as it is.

The update request builds its URL with a literal host in front of `/API/UpdateClientLogin`. Other pages, like the new client profile and complaint screens, build URLs from `Client.ApiService.BaseUrl`, so this page should too, letting the host change in one place. I'm keeping the query string, including the unclear `CleintID` spelling, exactly as it is, since the server probably expects that name. I also still need to check the success-path alert in this method. A test should confirm that a mismatch shows an "Error" title and sends no request, and that the request URL starts with `BaseUrl`.